Event payloads sometimes carry category strings such as "informational", "verbalized", "operational", "fault", "file_system", "device", "status" and "log". The event category enum cannot represent these values today, so such events can't be classified correctly. Support these categories alongside the existing ones.

Right now EventCategoryType stops at Debug = 35, with its serialized name set through an EnumMember attribute as "debug". Every member has an explicit integer value and an explicit wire name. A category string outside that set has no matching member, so deserializing it probably either fails or falls back to some default, depending on the serializer settings, and I should check which. I'll append eight members, Informational through Log, numbered 36 to 43, each with an EnumMember value matching the wire string exactly. That includes the snake_case "file_system" for FileSystem, which is the easiest one to get wrong.

I'm appending rather than slotting these in alphabetically because existing numeric values may be persisted or compared somewhere. Keeping 0–35 stable avoids breaking that. Debug needs a trailing comma once it is no longer last.

A test should round-trip each new string to its member and back, and confirm that 35 still maps to "debug". I should also look for switch statements or mapping tables over this enum that may need the new cases.